Several places in the extension utilities carry redundant casts that make the code noisier and suggest behaviour that is not real. The message helpers cast their string arrays to object[] and their doc comment claims this is needed to spread the format arguments. The code and comment should say what is actually needed, and localized messages must still format exactly as before.

ShowMessage and its Yes/No sibling pass the string[] to Tallenex.Mui.Localization.GetString with an explicit (object[]) cast. The doc comment says the cast is what makes the array spread into separate format arguments. I believe that is wrong. If GetString takes a params object[] argument, which I still need to confirm, a string[] already converts implicitly to object[] through array covariance. The normal form of the call then applies, and the elements are spread with or without the cast. So I drop the cast and rewrite the comment so it no longer claims the cast matters. This is part of the same cleanup of casts in the walker and UValue code.

Before I rely on this, I have to check that GetString has no overload taking a single object, or some other parameter type that a string[] without the cast would bind to instead. A null args array goes through the normal form either way, so its handling stays the same. A test should show that a message code with placeholders formats each element separately and never prints "System.String[]".